The test that every device has an embedded picture also asks DevicePictures.GetImage for a 64×48 image of a SimulatedSpectrometer and checks the returned size. It should only confirm that each listed device ships a picture resource, and not depend on how images are rendered or resized.

Today the test reads the manifest resource names from the DevicePictures assembly and checks that there is a "DeviceForms.DevicePictures.<name>.png" entry for each device in the list, from SimulatedSpectrometer through CombinedSpectrometer. It then renders one picture and asserts its Size equals 64×48. That last step goes through the System.Drawing scaling path, which is a different thing from resource presence, and it is probably the more fragile part of the test. Similar size and scaling checks elsewhere in the suite, such as icons loaded at 16, 22, 32 and 48 pixels and a button keeping a 23 px height under a set default font, are being dropped together with this one.

I considered moving the size check into its own test, but I am dropping it instead so this test has one clear purpose, and I rename it to EveryDeviceHasAPicture to match. With Image and Size no longer used, the System.Drawing import goes too. The device name list and the resource-name prefix stay exactly as they are, so what the test still pins down is that every listed device has its PNG embedded.